The Google Calendar all-day event filter, along with nearby calendar plugin code, carries clutter: redundant casts of the day start shift to TimeSpan, throwaway locals, convoluted boolean ternaries, and discard assignments. Tidy it so the logic reads plainly without changing which events are kept.

In the Google Calendar filter, an all-day event is kept only if its unshifted start is not after `from.AsStartDate(dayStartShift)` and its unshifted end is at or after `to.AsStartDate(dayStartShift)`. Timed events are always kept. The code copies `a.StartTime` and `a.EndTime` into locals used once and casts `dayStartShift` to `TimeSpan`. I'll inline the locals and drop the cast. That is only correct if `dayStartShift` is already a `TimeSpan` and `AsStartDate` takes one. If it were a nullable, removing the cast would break the build, so I'll confirm the declared type first. The `>` and `>=` comparisons stay exactly as they are.

The same cast cleanup applies to the Outlook loader and activity fetcher calls that use `GetDayStartShift()` and `savedDayStartShift`. I'll also simplify the wizard's `cond ? x : false` to `&&`, and drop the `_ =` discards on service registrations. None of this should change behaviour. Existing filter tests are the check, ideally including an all-day event whose end falls exactly on the shifted `to` boundary, which must stay included.